The alignment enumeration in the print-style classes stops at Right, but the song table also draws category headings centred, at the left or right of their band, or with characters spread evenly across it. These placements have no named alignment, so style authors cannot choose them or read them back by name.

Today the enum ends at Right = 4. The values the song table's heading drawing relies on have no member. A value above 4 that reaches this type therefore shows up only as a bare number, and probably cannot be picked from the editor's attribute list, which likely lists the enum's names. I want to give these placements real names: CenterNone, CenterVertical, LeftNone, RightNone and Vertical, numbered 5 to 9 after the existing members. I will not fold them into Center, Left or Right, because a heading placement is a different rendering from ordinary text alignment. Appending the new members also leaves the existing numbers as they are. That matters if the integer is stored in style files.

CenterVertical draws the same as CenterNone, and the comments should say so plainly so nobody expects a vertical effect. The drawing code that switches on this enum needs a look. Any Select Case there must handle 5 through 9 instead of falling through to some default, and the attribute list must offer the new names. A test should set each new value through the editor, save, reload, and check that the number and name survive. It should also draw a page with each value without throwing.